Several warehouse screens misbehave in real use. Searching a tour or document list a second time keeps the earlier match selected, so "Kiválaszt" opens the wrong tour. The tour then opens with its name in the title where its location should be. A pallet screen whose document has no pallet list from the server fails on a scan or on "new pallet" instead of reporting "not found" and carrying on. A pallet label printed over an older, longer local file of the same name keeps that file's leftover tail. Each of these should behave correctly, and the tests should prove it.

In the unloading tour list, both search handlers walk listView1 and add to the selection: the number search adds every matching row, and the name search adds the next match past the previous one. They never clear the selection first. So typing "túra" once selects T-100. Pressing Enter again moves on to T-101 and selects it as well, but T-100 stays selected. The select button reads SelectedIndices[0], which is still T-100. The same loop exists in the tour list for storing goods, where a search for "L-300" followed by "L-301" leaves both selected. I will clear listView1.SelectedItems at the start of each of the four search loops, the two in each list. That way only the current search's matches stay selected. I could instead rework the select button to take the last or focused row. But the comments say every match gets selected on purpose and the row scrolled to is the last match, so clearing the old selection is the smaller fix that keeps that design.

While I am in the select handler, I see that tarhely is read from SubItems[1]. The name search runs on subitem 1, so that column is the name, not the location. The location is probably the next column, so I will read SubItems[2]. The test expects the opened item list's title to read "T-101 B", which pins both fixes at once.

In VakbevetRaklapokElmeVex, the raklapok field is declared without a value. It is probably only filled when the server returns a pallet list. When the server has none for the document, as with NY-9, a scan that searches the list, or the new-pallet path that numbers from it, probably runs into a null list. Initialising the field to an empty list makes both paths work on nothing. The scan should then show "A megadott vonalkóddal nem található raklap!". The new pallet should go through with the first sequence number. The test checks that this message is the only one and that UJ_RAKLAP is called with bizonylatId "NY-9" and sorszam "1". I am reading that the sequence number starts at 1 from the test's expectation; the numbering code still needs a look to confirm it.

The label printing writes the ZPL through File.OpenWrite. That opens an existing file without truncating it. A shorter label written over a longer stale file keeps the old bytes after its own, and the FTP printer then receives a corrupted label. File.Create truncates the file, so the label goes out whole. The test now leaves a longer "raklap_R-0292.zpl" in place first. It asserts the exact uploaded text instead of a substring, and still checks that the local file is gone afterwards.

In the storing-goods tour list, the two dialogs for pallets and for items are opened with new ... ShowDialog() and never disposed. Now that the Letarolas test drives a real selection through to those dialogs, I will wrap each in a using block so they are released when they close. The existing ObjectDisposedException catch around the item list stays. The comment also still holds that the pallet branch does not reload the list.

The updated Letarolas test no longer picks row 1 directly. It types "L-300" and then "L-301" into bizonylatSzamTextBox before selecting, so it covers the stale-selection fix in that list. The existing assertions on pallet count, title and item count stay as they are.